Some local variables in the data-exchange code have names that say nothing or are misspelled. The procedure text in BuildStore sits in a variable called `temp`. In createTable the type lookup variable is `tmp`, and the mapping collection is `columntypes` in inconsistent casing. Elsewhere the schema table is spelled `schmeTable`. These names make it hard to follow what each value holds when reading or debugging the conversion path. I want them renamed to say what they hold, with no change at all to the generated SQL, the created tables or the import behaviour.

BuildStore fills a verbatim CREATE OR REPLACE PROCEDURE BRIDEVEL_CYVOLIO_CONVERT text with string.Format, using the parameter list and an insert statement. It then strips carriage returns before returning. The variable holding that text is called `temp`, which suggests scratch data rather than a format template. It is also reassigned with the formatted result, so a precise name makes it clearer that the template is being filled in place. I am calling it `template`.

In createTable the code picks an IColumnTypeCollection from settings by whether db1 is SqlServer, choosing T2PLTypes or PL2TTypes. For each row it looks up a ColumnType by the source type name in dr[1] and sets its DataType to db2.DataType. It then reads Defalult and the length and null strings. That per-row object is named `tmp` and the collection is `columntypes`. I am renaming them `columnType` and `columnTypes` so the collection and its element read as a pair and follow the camel case used elsewhere. I am leaving the misspelled `Defalult` member alone. It is a property on ColumnType, not a local, and renaming it would reach beyond this method, so it needs its own look.

I am choosing plain renames over something broader, such as pulling the procedure template into a constant or restructuring the type mapping. Those steps would change structure and invite behavioural drift, and the goal here is readability only. Every use of each local sits inside its own method, so the rename is fully contained. That includes the VARCHAR2 check that turns an oversized column into a CLOB with no length, and the final AppendFormat that calls GetIsNullString. The comments about trimming the trailing separators and stripping "\r" stay accurate and don't name the old variables.

The same pass covers the caller that builds the schema table. There `schmeTable` becomes `schemaTable` in every use: the TableName assignment, insertSQLBuilder, BuildStore, insertStoreBuilderRun and the success log. The list-loading code gets `leftSqlText` and `rightSqlText` in place of `sqlText` and `sqlText1`, matching leftdb and rightdb. The WenShuType enum summary is reworded to say which member is criminal and which is administrative. I need to make sure no occurrence of an old name survives, or the build breaks. C# will flag any I miss, since these are all locals.

Because nothing should change in behaviour, the useful test is a regression check. The string BuildStore returns for a given schemaTable should be byte-for-byte what it was, with no "\r" in it. The CREATE TABLE text from createTable should also be unchanged for a sample source table, including a VARCHAR2 column wider than 4000 coming out as CLOB.